After choosing a larger file-list font, for example Tahoma 12, the file names in the list can disappear on Mono. The text renders blank because the row is a pixel too short for the line. Names should stay visible at any chosen font, and a test should guard against this regressing.

The row height is computed from the measured height of a sample string with ascenders and descenders, plus 3 px. On Mono, a text line that does not fit the cell whole is left out entirely, and Mono's line needs 1 px more than that measure. So I raise the padding to 4 px and note in the comment why. For grdFiles, the font setter also assigns only grdFiles.Font. That may not reach the cells' DefaultCellStyle, so the cells could draw with a font the row height was not computed for. I set grdFiles.DefaultCellStyle.Font as well, so the cells and the height calculation use the same font.

The test picks Tahoma 12 through the font dialog (mnuFileListFont_Click) and adds a.txt. It clears the selection so the highlight does not confuse the check. It then draws the grid to a bitmap and asserts that some pixel inside the colFile cell, inset by 1 px, has brightness below 0.4. That pins down that text is actually drawn, not just that a row exists.